The form-POST logic is copied by hand in several places: fetching the group list, looking up the P2P server, adding a computer to a group and sending email alerts. The copies already drift in proxy handling, status checks and response encoding. The group-list request should use the same shared POST path as the others and behave the same as it does today.

The group-list fetch builds its own HttpWebRequest to GroupsApi + "getGroups". It sets a 12000 ms timeout and the POST method, then calls ServerCommunicator's CheckProxy. It ASCII-encodes the token/proxy_topic form, sets the form content type, the length and a user agent of AGENT + App.Version. It writes the body and reads the whole reply into a string, which goes to JavaScriptSerializer. The P2P lookup, addGroup and email-alert senders each repeat this. They differ in small ways: a StatusCode check that yields "NO INTERNET", inline proxy credentials plus the local-proxy check, and a reader using Encoding.Default. I am moving all of them onto one ServerCommunicator.PostForm(url, postData, user, password) rather than patching each copy.

This caller never set proxy credentials itself and relied only on CheckProxy, so it passes empty strings. PostForm must therefore still do the CheckProxy-style setup when the credentials are empty. I still need to check how it handles the other callers' differences: status codes and the response encoding. That matters here because the reader used StreamReader's default UTF-8 encoding rather than Encoding.Default and the reply is JSON. Exceptions should keep reaching the existing handler around this block. A test should pin down that the request keeps the same timeout, content type, user agent, body and proxy, and that the raw reply reaches the status/group parsing unchanged.